When writing changed parameters to a device, a failed write or a device interface that was never opened is reported as success, and its message is passed through as if nothing went wrong. These outcomes should be reported as errors so users are not misled into thinking the configuration was applied.

Right now, after `deviceAccessor.WriteAsync(changedParameters)` returns, the service looks at `writeResult.Status`. It sets `isError` only for `DiscrepancyinotherParameters` and `DiscrepancyInCurrentParameter`. Every other status goes down the success path with its message attached. The comment above the check states this rule outright. So `ErrorWhileWriting` and `InterfaceNotOpened` come out as successes, even though both mean the parameters never reached the device.

The smallest fix is to add those two statuses to the condition and update the comment to match. I am keeping the explicit list of error statuses rather than turning it into "only Success is success". `ReadWriteStatus` probably has other values that should still pass through as informational, and I don't want to reclassify statuses I haven't checked. I still need to look at how callers use `isError` and the message, to make sure the error path shows these messages sensibly. Tests should pin down that each of the four statuses sets `isError`, and that some other status still reports success.